When annotations are burned into the PDF, the free-text box, sticky note and stamp paths each work out by hand how much a zoom scaled the element. Each repeats the same check on the element's RenderTransform, and each carries its own comment explaining that ActualWidth leaves that scale out. This is a small refactor that should change no behaviour. The scale should be worked out in one place and documented once, so all three stay consistent and a future change to how zoom scaling is applied only has to be made once.

Right now, in the burn-in code in MainWindow, three places compute a zoom factor the same way: `RenderTransform is ScaleTransform zst ? zst.ScaleX : 1`. They are the visual element of a text-like annotation, the sticky note (`noteElem`) and the stamp (`stampElem`). Each then multiplies ActualWidth and ActualHeight by that factor before dividing by the page rect to get PageW and PageH. For the stamp, the fallback of 120 by 40 canvas units is also multiplied. Each site has its own comment saying a zoom applies a ScaleTransform that ActualWidth leaves out. The logic is right, but it is copied three times and explained three times in slightly different words.

I'll add a private static helper, ZoomScaleOf, that takes a FrameworkElement and returns ScaleX when the RenderTransform is a ScaleTransform, and 1 otherwise. Its doc comment will state once that the scale comes from RepositionAnnotationsAfterZoom and that ActualWidth and ActualHeight leave it out. Each call site then becomes `double zs = ZoomScaleOf(elem);`. The local comments shrink to a short mention of "the scale a zoom gave it", and the note's separate comment goes away entirely. I'm keeping the helper's parameter as System.Windows.FrameworkElement because all three callers already pattern-match to that type. Taking UIElement would also work, since RenderTransform lives there, but nothing needs the wider type.

Behaviour must stay identical. The helper still reads only ScaleX, as the old code did, so a non-uniform scale would still apply ScaleX to the height too. That assumption is unchanged, not introduced here. A TransformGroup or any other transform type still yields 1, exactly as before. The ActualWidth > 0 guards and the stamp's 120/40 fallback stay where they are, with the scale still applied after the fallback is chosen. I should probably check whether RepositionAnnotationsAfterZoom ever wraps the scale in a group, because the helper would silently miss that. But that would be an existing limitation, not part of this refactor.

No other files need to change. A test would burn in a free-text box, a note and a stamp after a zoom that set a ScaleTransform of, say, 2, and check that PageW and PageH equal twice ActualWidth and ActualHeight over the page rect width and height. It would also check that an unzoomed element, or one with no ScaleTransform, gives the unscaled size, and that an unmeasured stamp falls back to 120 by 40 times the scale.